Several popup texts come up empty or untranslated in the test scene: the "stuck, restart the level" message on the black restart panel, the shop's wheel-spins line, and the VIP popup's hints-per-day and free-trial lines. They should show proper localized wording in English and in Russian, and follow a language switch.

In the scene built for tests, the black restart panel's RestartText, the shop's BigSpins, and the VIP popup's VipHintsPerDay and VipTrial all start with empty text. Each carries a LocalizationParamsManager, so parameter values get filled in. None has a Localize component with a term, though, so there is no template for those parameters to go into. The fix is to add a Localize bound to the matching Popups/ term on each object, next to the existing params manager. I prefer this over setting literal strings in the builder, because literal text would not change language when the language is switched.

I also need to check that the Popups/ terms exist in the localization source, with both English and Russian entries and parameter names that match what the controllers supply. For the restart panel, the test should call LevelCannotBeSolvedActions on MainGameManager and assert the exact English sentence with BONE and STONE. It then taps BlackRestartButton, switches statePersister to Russian, calls LevelCannotBeSolvedActions again, and asserts the Russian sentence. Dismissing the panel first confirms the text is rebuilt for the new language rather than left over. Last, no engine errors should be logged.